The built main menu is not usable past its first screens. The character selection screen and the new-game and tutorial prompts open as empty windows, so a run cannot be started and the prompts cannot be answered. The UI camera also lacks the tag that the UI code probably looks it up by. The profile screen has no keyboard or pad hints, and the control-mode buttons do not record which input they stand for. These objects should be laid out with everything their scripts read, so that picking a hero, starting a run and answering the prompts work as the scene intends.

Right now the menu builder calls Screen for "CharacterSelection", "NewGamePrompt", "TutorialStartPrompt", "TutorialPrompt" and "TutorialConfirmPrompt" and hands each bare UIScreen to MainMenuUI. MainMenuUI can fade these windows in, but they hold no buttons and no CharacterSelection component. Nothing on them can take focus or answer, so the flow stops at the first prompt or at the hero screen. The same thin wiring shows up in smaller places. The UI camera object gets no tag. ProfileUI never gets its "pcInput" and "x360Input" objects. The "KeyboardControls" and "PadControls" buttons are created only for their ids and focus.

For the character screen I'll write a helper that builds the screen, adds CharacterSelection, and links it both ways: "charSelect" on the menu and "mainMenu" on the selection. It fills in the fields the component reads, which are a "rotNode" pedestal, a "flash" fade running from 1 to 0, and a "screens" list with one info object. Then it makes one Character per skin (Warrior, Ranger, Paladin, Mage). Each Character starts inactive and has its "character" enum, a description label, unlocked and locked objects, a "lockedState" label left empty for the code to fill, and a background. The four CharacterSelectionButtons get ids 0 to 3 in the order StartRun, Previous, Next, Back. Each one points back at the selection, and StartRun takes default focus. These are not MainMenuButtons, so they stay out of the menu's "all" list and are collected in the selection's own "buttons" list.

I want the prompts to be one helper rather than five hand-built screens, because each one has the same shape: a question label and a Yes and a No MenuButton with the ids the menu code switches on. The pairs are 70/71 for the new-game prompt, 72/71 for the tutorial start, 24/26 for the tutorial prompt and 25/27 for the confirmation. Two prompts share 71 for No, which I take to be a plain cancel. Yes takes default focus. MenuButton only places buttons by height, so I set the local positions afterwards to -150 and 150 to put the answers side by side. These buttons do go into "all", so "buttonList" has to be set after the prompts are built, and the current order already does that.

The camera gets the tag "NGUIcam", which some UI code probably finds it by. Unity throws if a tag is not defined, so I still need to check that the project's tag list has it. The profile screen gets two hint labels, "Enter: pick" and "A: pick", at the same spot, since probably only one is shown at a time. On the control-mode screen, the keyboard button gets "inputDetect" set to InputSources.InputSource.Keyboard and the pad button gets "detectController" set to true. To do that I keep a reference to the button that MenuButton returns instead of discarding it after the default-focus assignment.

There are edge cases to watch. Set goes by field name, so a misspelt field fails only when the scene is built, which means each name has to match the component exactly: "despGo", "unlockedGo", "lockedGo", "bg" and the others. The Character objects start inactive, and I assume CharacterSelection turns on the chosen one. I should confirm that before relying on it.

A test should build the menu and check a few things. It should find four Character components with distinct skins and every field non-null. It should find four selection buttons with ids 0 to 3, each with "charSelect" set, and default focus on StartRun. Each prompt should hold exactly two MainMenuButtons with the listed ids, and those buttons should appear in "buttonList". Finally, the UI camera should carry the tag, the profile should have both hint objects, and the control-mode buttons should have their input fields set.